The domain traffic report currently lists destination and source domains alphabetically instead of by traffic volume. Anyone reading it to find where most bytes go has to scan the whole list. Each part should list the heaviest domains first.

Right now the destination query groups by DestCorrelation.Domain, and the source query groups by SourceCorrelation.Domain. Both sort by that domain first and by SUM(TotalBytes) DESC second. Because of the grouping, each domain appears only once per part, so the byte total never acts as a tiebreaker. The output is effectively alphabetical, and the DESC on the totals does nothing. The fix is to sort each part by SUM(TotalBytes) DESC alone.

I'm leaving the WHERE filters, the empty-domain exclusion and the GROUP BY clauses as they are. A later step applies grouping to the final results and sorts within each group. That step probably needs a look to make sure it doesn't re-sort by domain and undo this ordering. Domains with equal totals then come out in no defined order, which seems acceptable. A test should check that within each part the rows come back with byte totals in non-increasing order, not ordered by domain name.